When a payment complement is opened from the issued-invoice list with a first payment that covers only part of the PPD invoices' balances, the receipt comes out with that single payment and the invoices stay partly unpaid. The screen should, on opening, offer to register a payment for whatever remains. If the user accepts, the stamped receipt should carry both payments, with the second one as installment 2 of each related invoice and leaving no unpaid balance. This saves the user from building a second complement by hand to close invoices the customer has already fully paid.

The test helper ReceiptIsStampedAndSaved takes the invoices from PaymentSetup and opens the screen with a first payment, by default of 116. It clicks the requested bar button, then checks that the payment got an Id, reads the stamped receipt through FACTURAK_PAGOS and returns its XML. It also asserts that exactly one message was shown, which its comment describes as the closing message with no error along the way. Once the screen asks whether to pay the remaining balance, that question is one more message, so the fixed count of one no longer holds for this scenario.

I do not want a second harness that copies the setup, stamping and cleanup. Instead I give the helper an optional mensajes count that defaults to 1. Every existing caller then keeps its exact assertion, and the new scenario can ask for two: the question plus the closing message. I update the inline comment to match.

The new test opens xFEC1130011 the same way the other imported-invoice tests do, with PagoInfoExtra holding ",", InitialPag and both operation lists set to the invoices. It clicks ImportarFacturasPPDButton with a first payment of 50, which is probably short of the invoices' balance and so leaves something open. For the test to pass, the message hook in the helper has to accept the question. I still need to check how it answers prompts.

On the screen, accepting needs to add the row for the new payment and then go through the normal save path. If the payment is not generated, the save path should remove that row again so that no orphan row is left. The test should pin down the outcome, not the mechanics. The receipt must contain exactly two Pago elements, and every related-document child of the second one must have NumParcialidad "2" and an ImpSaldoInsoluto of zero. That proves the second payment settles each invoice, not just the total. I include the second Pago's XML in the failure message so that a mismatch is easy to read.